In the tutorial's booth step, a new player who taps buy (gold or dollars) goes through the normal purchase path. They should instead get the displayed car free as their first car, with no gold or dollars spent. The tutorial should then advance, and the menu should load and guide them to the career entry.

Right now OrderCarByGolds and OrderCarByDollars go straight into the regular purchase flow. The only tutorial awareness is a gift-pack check against TutorialController.step being BoothBuyCar, so a tutorial player is charged as if it were an ordinary purchase. There is already a SelectAsFirstCar(onDone) routine that takes the displayed car as the first car. I'll reuse that rather than special-casing the purchase code. At the top of both order methods I'll check TutorialData.isBoothInTutorial and return early. The completion callback calls TutorialData.NextStep and then SceneController.ToScene to the Menu with SceneLoadType.Boot, so the menu loads the same way the tutorial boot would.

The menu also has to react. MenuSceneEntry should add the tutorial menu control when TutorialData.isMenuInTutorial is set, so the career entry is highlighted. A test should load the tutorial booth and set displayCarID, then tap the dollar button. It should assert a single ReqBuyFirstCar with that id, the equipped car matching, gold and dollars unchanged, forceStep at CareerEntry, and that tapping the career entry moves forceStep to Career.